The trough metadata in the exported CSV header is wrong in two ways. "# TroughTime_s" repeats the relative time that "# TroughTimeRel_s" already gives, when it should give the absolute time at the trough row. Tiny negative values, for example at the test start, also print as "-0" instead of "0". Both make the header misleading to anyone reading or parsing it.

Fmt formats with "F10", then trims trailing '0' characters and then a trailing '.'. The comment claims that -1e-11 trims to "-", but that is not what happens. The first TrimEnd('0') stops at the '.', giving "-0.", and TrimEnd('.') then leaves "-0". So the guard that maps "-" to "0" never fires, and any value that rounds to negative zero comes out as "-0". This is common for relative times like timeAt(i) - testStart, where floating-point noise lands just below zero. The simplest fix is to compare against "-0" and to correct the comment so it says the same. I keep the empty-string check as it is. Rewriting the formatting is more than this needs.

The second problem is separate. In the meta block, TroughTime_s is built from timeAt(minInd) - testStart, which is the same expression as TroughTimeRel_s. It should use timeAt(minInd) with no offset, so the two lines differ as their names suggest. Anything that reads these header lines should probably be checked, in case it came to rely on the duplicated value. Tests should check that Fmt(-1e-11) gives "0", that Fmt(1.25) gives "1.25" and Fmt(3.0) gives "3", and that TroughTime_s minus TroughTimeRel_s equals testStart.